Two fractal iterations give wrong results. The Newton-style position step, meant to compute z(N−1)/N + 1/(N·z^(N−1)), does not leave the N-th roots of unity fixed, so points that should stay put drift. The decimal-precision iteration for order 5 also disagrees with the double-precision version: its real part is not x⁵ − 10x³y² + 5xy⁴ plus p. Both should match the formulas they stand for. The decimal path should agree with the double path for orders 2 to 5, and every root of unity should map to itself.

In the Newton step, the code takes the polar angle and radius of (x0, y0). It then multiplies r by (N−1)/N before it computes r2 = 1/(N·r^(N−1)). The old comment says this order is intended. But the reciprocal term of z(N−1)/N + 1/(N z^(N−1)) depends on the unscaled |z|. For N = 3 and |z| = 1, r2 comes out as 0.75 when it should be 1/3. So a root of unity lands at 0.667 + 0.75 on the same angle instead of at 1. At a root, (1−N)·angle differs from angle by a multiple of 2π, so both terms point the same way. With the right r2 they add to (N−1)/N + 1/N = 1.

The fix is only a reordering. I compute r2 from the original r with intpow, then scale r. I rewrite the comment so it states the formula and why the order matters. I am not changing the angle code or the final cos/sin assembly, since those are already correct once the magnitudes are right.

The second bug is in dec_getNextIter, case 5. The middle term of dec_x multiplies by dec_x0 four times and by dec_y0 twice. That makes six factors, x⁴y², where the binomial expansion needs x³y². I drop one dec_x0 factor. I checked dec_y's terms (y⁵, x²y³, x⁴y) against the imaginary part of z⁵ and they have the right degrees, so that line stays as it is. The general_MJ coefficients are applied as before. Their role is unclear, and I am not touching them.

Tests should pin down three things. First, for every N from 3 to 8 and each k, getNextPos on cos/sin of 2πk/N should return the same point to about nine digits. Second, for n from 2 to 5, getNextIter and dec_getNextIter from the same start (x0, y0, p, q) should both equal pow(x0, y0, n) plus c, and should equal each other. Comparing against pow ties the hand-expanded polynomials to an independent computation, so the order-5 slip cannot go unnoticed.